Every scene file sets up a Popup prefab's three option labels on its own, and each keeps its own copies of the small helpers that make a child object and a Text label. The copies have drifted apart: some make a Button behind each label and some don't. Popup prefabs should be built one way, in one place.

Right now the Popup setup in this workout file, and in the goal, shared, fasting and account files, creates Button1, Button2 and Button3 children, each with a Text child. The versions differ. The account file adds a Button component and puts the label on a "Text" child. The others add no Button at all, even though Popup.Setup shows or hides a button through the label's parent. Most versions check that OptionButton1 is null first; the goal file uses ?? on each field. Each file also keeps private Child helpers, and all but the account file keep Text helpers, whose overloads take either a GameObject or a Component.

I'll do the Popup setup once in Scenes.Prefab, ahead of the per-area Prefab calls, and give every option its Button. I'll delete the duplicated blocks and helpers here and in the sibling files, and reach Scenes' Child and Text through `using static Scenes`. That means those helpers in Scenes can't stay private, which still needs a look. The rest of this file calls Child and Text with various argument types, so each call has to resolve to an overload in Scenes. A test should check that a Popup template ends up with three non-null option labels, each sitting under a parent that has a Button.